Beneficiary sync can miss records. The stored last-sync date is the time the local save finishes, not the time the server was asked. Any beneficiary created, changed or deleted on the server during the request-to-save window falls before the next SinceDate, so it is never fetched again. The stored date should be no later than the moment the request went out, so incremental syncs never leave a gap.

Right now the sync method reads the stored `{userEmail}_LastBeneficiarySyncDate`, turns MinValue into a null SinceDate, and calls GetBeneficiariesAsync with IncludeDeleted set. It then hands the result to PersistBeneficiaryDataAsync. That method returns early on a null or empty list. Otherwise it maps and saves, then writes DateTime.UtcNow as the new sync date. The timestamp is taken after a network round trip and a repository save, so server changes made during that time sit between the real query time and the stored date. They are skipped on every later incremental call. The fix is to take DateTime.UtcNow just before the API call and store that value instead. Overlap is harmless because records are saved again, while a gap loses data.

PersistBeneficiaryDataAsync(beneficiaries, userEmail) is public, and callers elsewhere probably rely on it, so I keep that signature. It forwards to a private overload that takes the sync date, passing DateTime.UtcNow, which keeps its current behaviour. The sync path calls the private overload with the captured request time. Some behaviour stays as it is: the empty-result early return still leaves the date unchanged, and the date is still written only after SaveBeneficiaryAsync succeeds. The device clock and the server clock can still differ, and this change does nothing about that. A test should stub the API to return a record and check that the stored date is no later than the moment just before the API call.